In the handler that opens the account detail page from a hyperlink, the clicked control sits in a variable named `sd`, which says nothing about what it holds. I want it named so the intent is clear to readers, and the navigation should behave exactly as it does today.

`HyperlinkButton_Click` casts the sender to `HyperlinkButton` and stores it in `sd`. It then uses that button's `Content` as the `cdNumber` in the URL for `/AccountBANCSDetailPage.xaml`, along with `accountNumber` and the escaped `zhnick.Text` as `nickName`. After that it sets `loaded` and navigates. The only thing wrong is the name. `sd` hides the fact that the variable is the clicked link, and the comment right next to it relies on the reader knowing that its content is the number. I'll rename it to `clickedLink` and change its one use inside the format call. I'm deliberately not touching the URL format, the parameter order, the escaping or the `loaded` flag.

This is a local rename inside one method, so nothing outside it is affected. A test, if I add one, only needs to confirm that clicking a link whose content is a given number still navigates to the same URL as before, with the same `cdNumber`, `accountNumber` and escaped nickname.